The loop in TaskDesc that builds the targets text gives each level target the vague loop variable name `temp`. That makes the summary code harder to read alongside the other cleanup going on across the scripts. The variable should get a descriptive name. The generated text must stay exactly the same: zero-value or zero-count targets are still skipped, the text is comma-separated, and it ends with a dot.

The method walks `levelTargetsList` for the current level. It skips entries whose `value` or `num` is zero. It maps the power-of-two value to an index with `Mathf.RoundToInt(Mathf.Log(value, 2)) - 1` and appends a formatted "TaskDesc" fragment. Before every entry except the first it adds a comma. The only problem is the name `temp`, which says nothing about what the element is. The same kind of vague and inconsistent naming is being tidied in GameController, Global and XTools.

I'll rename the variable to `target`. It is the natural singular of `levelTargetsList` and matches the `Global.LevelTargetClass` type. The loop is self-contained, so renaming it touches only the `foreach` header and its uses inside: the zero check, the log computation and the `string.Format` arguments. The variable doesn't shadow anything in scope and nothing outside the loop references it, so nothing else has to change. Behaviour is unchanged, so no new test is needed. An existing check, if there is one, should confirm the label text is identical for a level that mixes zero and nonzero targets, including how the commas fall when the first entry is skipped.